Two carousel bugs need fixing. While a scroll animation is already running in the same direction, extra mouse-wheel ticks can push the destination the wrong way or by the wrong amount. Separately, serializing with only animation settings selected omits the path-related data that those settings belong with. Both should behave as users expect.

In OnMouseWheel, when no animation is running or the direction changes, I call PerformScroll with Math.Abs(desiredScrollMagnitude), so PerformScroll gets a non-negative magnitude plus a direction flag. When the animation is already going the same way, I instead extend animationDestinationPosition through CalculateScrollPosition and pass the raw desiredScrollMagnitude. Its sign probably follows the wheel delta, not the forward flag, so the extension can go backwards. I'll derive the sign from forward and the magnitude from Math.Abs. That stays consistent with PerformScroll and avoids touching how forward or the magnitude are computed upstream. A test should spin the wheel repeatedly in each direction and check that the destination moves monotonically that way.

In the serialization routine, hardcodedPathData is set when serialize includes Path, LayoutSettings, OpacityAttributes or ScalingAttributes, but not AnimationSettings. The animation settings probably live in the same path object, so requesting only them currently writes nothing. I'll add PropertyCategories.AnimationSettings to that mask. A test should serialize with only AnimationSettings and confirm the path data comes back.